The COM interop declarations for the web developer page, including the style sheet classes and their collections, write their interop attributes with raw short casts such as (short) 0x2 and (short) 0. These hide what the values mean: a reader cannot see that a class is creatable or has no generated class interface without looking up the numbers. The declarations should read clearly, naming flags where that helps and otherwise dropping the needless casts. The attribute values, DispIds and marshalling must stay exactly as they are, so every COM call and enumeration behaves the same.

Today StyleSheetClass, StyleSheetRulesCollectionClass and StyleSheetsCollectionClass each carry TypeLibType((short) 0x2) and ClassInterface((short) 0). The GetEnumerator member on StyleSheetsCollectionClass carries TypeLibFunc((short) 0x41). The casts exist only to pick the short constructor of each attribute. They add noise and hide intent. The value 0x2 is the can-create type flag and 0 is the "no class interface" setting, but nothing in the text says so. The interfaces these classes implement use the same style, for example TypeLibType((short)(4160)), so the clean-up should cover all of these declarations together and not just this file.

For the class attributes I use the named enum members: TypeLibTypeFlags.FCanCreate for 0x2 and ClassInterfaceType.None for 0. Both have exactly the numeric values the casts gave, and the names state what the reader needs to know.

For the combined values I keep a plain literal and only drop the cast. That covers 0x41 on GetEnumerator and 4160 on the interfaces. An int constant that fits in a short converts implicitly, so the short constructor is still chosen and the stored value does not change. I could spell 0x41 as a bitwise OR of two flags, restricted and hidden, as the comment on ILayoutTablesAndCells describes it. That is a bigger rewrite than this tidy-up needs. The single-flag case of 64 on the IHTMLWindow2 members is different: there TypeLibFuncFlags.FHidden is a direct, readable replacement, so I use the name.

The one subtlety is that using the enum overloads binds TypeLibType and ClassInterface to a different attribute constructor than before. Both constructors store the same underlying value, and the runtime reads that value, not which constructor was used. COM activation should therefore behave as before, but that is worth confirming rather than assuming. Nothing else may change. The Guids, DefaultMember("item"), the DispId(0) and DispId(-4) assignments, the InternalCall extern bodies and the EnumeratorToEnumVariantMarshaler string all stay as they are. The DispIds must keep matching the type library, or calls would land on the wrong member.

A test should read each attribute back through reflection and pin its value. TypeLibTypeAttribute.Value should still be 2 on the classes and 4160 on the interfaces. ClassInterfaceAttribute.Value should be None, and TypeLibFuncAttribute.Value on the enumerators should be 0x41. Beyond that, an interop smoke test should check three things: indexing a style sheet rules collection still goes through item, foreach over StyleSheetsCollectionClass still yields its entries, and the other changed interfaces still dispatch correctly.